When the chart-of-accounts tree opens, it is pre-positioned using the item code instead of the account code. The account being looked up is therefore not highlighted on open. Separately, the report-type selection dialog used for the BOM flow is never released after it closes. The tree should start on the requested account code, and the dialog should be cleaned up.

In the account-tree path, after `InsertCodeHesabToGrid()` fills the grid, the code seeds `frmNemodar.FindCode` from `_CodeKala`. That field is the item code. The dialog is an account (hesab) tree, so the starting position should come from `_CodeHesab`. As written, it either jumps to an unrelated node or uses the tree's own default whenever no item code is set. I'm only switching the field in both the check and the assignment. The empty-string guard still leaves the tree's own `FindCode` untouched when no account code is given. The unconditional copy back into `this.FindCode` after `ShowDialog` also stays as it is.

In the BOM report path, `frmSelectReport` is used only to read `ReturnReportType`. I dispose it right after calling `OpenThisFormForBOM`, once its value has been consumed. A test should check that opening the tree with a given account code preselects that code, and that an empty code keeps the default.